FadeManager's single-object FadeOut and FadeIn insist on a completion callback. Callers that only want the fade, and no follow-up work when it ends, are forced to pass a callback anyway. A plain fade should be callable with just the object and a duration.

Today FadeOut and FadeIn each take a VisualObject, a duration and a required Action callback. Each wraps the object in a HashSet so Update can drop it if it gets deactivated, then queues a FadeSet with that callback. Fade-out runs from 1 to 0 and fade-in from 0 to 1. New fade users probably need no completion hook, so making the callback optional is the smallest fix. I'll give the parameter a default of null rather than adding separate overloads, which would only duplicate these one-line bodies.

The risk is FadeSet, because it now receives null whenever the caller leaves the callback out. I still need to check that the code invoking the callback at the end of a fade guards against null, or uses a null-conditional call. A test should fade an object out and in with no callback and check that each finishes without throwing. It should also check that a fade given a callback still invokes it once.